The reversed lookup on our two-way dictionary goes stale. Adding and removing entries resets it, but overwriting a value through the indexer or clearing the dictionary does not. Reverse lookups then return old pairs. Every way of mutating the map should keep reverse lookups consistent.

The class derives from a dictionary and keeps `_graphReversed`, a value-to-key map. The property getter builds it lazily when it is null. Today only `Add` and `Remove` set it to null. Writing `dict[key] = value` or calling `Clear()` goes straight to the base class, so a reversed map that was already built keeps the old value-to-key pairs. That explains the stale lookups. The fix follows the existing pattern: hide the indexer and `Clear` with `new` members that reset `_graphReversed` before delegating to base. The getter just forwards. Rebuilding on every write would cost more than resetting the cache, and the lazy design is already in place.

One limit remains. `new` only hides members, so code that calls through a base-typed or interface reference still skips the reset. Callers that do this probably need a look. I'll update the getter comment to list all the resetting members. Tests should build the reversed map, then overwrite a key through the indexer and check the reverse lookup shows the new value and not the old one. A second test should clear the dictionary and check the reverse lookup comes back empty. A third should overwrite a key so that two keys share a value and check that the getter still throws, as the comment says.